The purchase screen lists only a "おすすめ" group and a "常設" group, so there is nowhere to sell a limited offer that changes each day. I want a "本日限定" group between those two. It should show one set per weekday, Sunday first, and its header should count down the time left as hours, minutes and seconds. When the time runs out, the list should rebuild by itself. The shop should also show the master table's price whenever the store gives no price. Buying an always-on item must still remove only that item.

Right now the shop builds its list from header cells and item cells. The header, WakuComponent, only sets a title and a description. Its SetExtraLong and RegisterCallback methods are empty, so a header cannot carry a deadline or report anything back to the scene. The shop test expects exactly two headers, "おすすめ" and "常設". It expects a single Item1Component, "まとめセット", and after buying that bundle it asserts that no Item1Component is left. No group is tied to the calendar, and nothing reacts when time passes, so a daily offer has nowhere to live.

For the header, I'll let it keep a limit tick that arrives through SetExtraLong under ShouhinExtraData.TimeLimitTick, plus the callback handed to RegisterCallback. In Update it writes the remaining time into a new Nokorijikan text. Once the limit is reached, it clears the tick and calls the callback. Clearing the tick makes the callback fire only once, and a header with no tick does nothing. On the scene side, ShouhinList gets an OnLimitedItemExpired hook that simply calls applyShouhinList again. I could instead have the list remove the stale offer cells in place. But applyShouhinList already knows how to lay out every group, and running it again puts tomorrow's offer in without a second code path. The old cells are destroyed, which the new test can observe through Unity's null comparison.

Pricing also needs a look. The comment on priceOf said the master price was used only when the store is offline. The test store has no prices for these items, so the fallback has to cover a connected store that lacks a price too. The test then pins the prices from the table: 120 and 240 for the pair, 200 for the weekday set and 360 for the bundle. Where the weekday item and its deadline come from probably lives in the list-building code and the master data. That still needs checking against the tick value the header receives.

There are some edge cases. The countdown uses TotalHours, so a limit further than a day away would print more than 24 hours. The test bounds the parsed value between zero and one day. The weekday the test computes and the one the shop picks both come from DateTime.Now, so a run right at midnight could disagree. That is probably acceptable. The bought-item assertion has to loosen to "まとめセット is gone", because the daily set remains as an Item1Component. The test setup also needs WakuTitleDaily filled in, since the shop reads it from the root.

The tests should pin down several things. The header order is "おすすめ", "本日限定", "常設". The second header shows a parseable countdown. Today's set is listed first with its table price, ahead of the always-on bundle. A separate test forces the header's limit to the current tick, runs two frames, and checks that the old header and offer are destroyed. It then checks that all three headers are rebuilt and that no exception was raised.